When a player enters a map, the battle server does not get the player's saved temporary state (position x/y, hp). The player should appear at the saved coordinates with the saved hp. Separately, the "already ready" warning in OnEndEnterScene can crash when the player's Map is null.

When a player enters a map, the code casts PlayerTempDataComponent's ToJson4BattleServerTempData to Dictionary<string, object> and passes it to the battle server. That member probably does not return the dictionary the battle server needs, so the saved x, y and hp never reach it. The component already has a GetBattleServerTempData extension that builds this dictionary, starting with "x" from MapData.x. It is private, so I make it public and call it directly instead of the cast. Reusing it is better than writing a second copy of the data-building logic.

In the skip warning for players who are already ready, the text reads self.Map.MapId without a null check, although the same line already uses self.Map?.MapId ?? -1. I use the null-safe form there too. A test should store x=7, y=8, hp=5 through SyncNowData, enter the map, and check that the entered player's X, Y and Hp match those values.